When the load-more command in the master/detail list view throws, the view stays stuck in its "loading more" state. After that, scrolling never asks for more items again. The busy state should always clear when a load finishes, whether it succeeds or fails, so a later attempt can load more items.

Right now the load-more path sets `_loadingMore` to true before calling the command. It awaits `ExecuteAsync` when `LoadMoreItemsCommand` is an `IAsyncRelayCommand`, and otherwise calls `Execute`. Only after that does it set `_loadingMore` back to false. If either call throws, that reset is skipped and the flag stays true. The guard then blocks every later load-more request for the life of the view. A failed network fetch is enough to cause this.

I'll wrap both command branches in a try and reset `_loadingMore` in a finally. The exception still reaches the caller as it does today; I don't want to swallow errors here, only make sure the flag clears. A test should fail the async command once and check that a second trigger calls the command again. It should also check the same thing for a plain `ICommand` that throws.